This model's JSON save and load overrides don't line up with the base class. The overrides are named WriteSettings and ReadSettings, but inside them they call base.SaveToJson and base.LoadFromJson. The base save/load step may be skipped, or the file may not build. I want this model's settings (height, inputwidth, Text) to save and load through the same hooks the base class and sibling models use.

Today this class overrides WriteSettings and ReadSettings. Inside them it delegates to base.SaveToJson and base.LoadFromJson. An override that calls a differently named base method suggests the base class's virtual pair has moved to another name. If so, these overrides probably no longer override the method the save/load pipeline actually calls, and the model's three keys are silently dropped. The sibling page models and the Models classes share this shape, so the fix has to match across all of them.

I'll rename both overrides to SaveBindingsJson and LoadBindingsJson and chain to the same-named base methods. Then the override and its base call agree, and base settings are still written and read first. I won't add a forwarding shim under the old names, because it would keep two entry points that can drift apart. The keys stay as they are: akes for height, aker for inputwidth, brao for Text. I still need to check for any remaining callers of the old names. Some models also rename their named-child hook, so I should check whether this one has one too. A test should round-trip an instance through save and load and confirm height, inputwidth and Text come back, along with the base fields.